The updater has its update server address and its internet-connectivity check address fixed in the code. Deployments that use a different update server, or networks where the connectivity target cannot be reached, need a rebuild just to change them. These addresses should be settable from the app's configuration, and the current values should remain the defaults when nothing is configured.

Right now frmAtualizar sets urlUpdate to a literal, and the connectivity check opens a fixed Google URL with WebClient.OpenRead. Both are literals fixed in the code. I'll read each from ConfigurationManager.AppSettings under its own key and fall back with ?? to the current literal, so an app.config without the keys behaves exactly as it does today. An empty string value is different: it would not trigger the fallback. I'll accept that, since an explicit empty setting is a configuration error. I need a reference to System.Configuration in the project, probably added there, and the config file should probably document both keys.

While I'm here, the path-containment check builds basePath with a literal backslash. Path.DirectorySeparatorChar says what is meant without changing behaviour on Windows. Tests should pin down the fallback when a key is missing, an override when it is present, and that a destination under the base path still passes the containment check.